The engine-name constant for Tencent is misspelled as `Tencet` in the `EngineName` class, so every place that picks, compares or lists the Tencent engine carries the typo. This includes the translation dispatch, the options-dialog engine list and the tests. It reads as a mistake, makes the identifier hard to search for and invites more wrong spellings. The constant should be spelled correctly everywhere it is used. The stored and displayed value must not change, so existing saved settings and the engine chosen in the dialog keep working exactly as before.

The `EngineName` class declares `Tencet = "TENCENT(NMT)"` alongside `Baidu` and `Aloe`. The misspelled identifier is referenced when building `enginelist`, in the batch translation branch that compares `options.GeneralSettings.Engine` against it before calling `Common.mt_Tencent`, and in this test file. The tests use it as `InlineData` for the batch theories, to build `Host.Settings` for the lookup session test and for the options-editing tests. It is only a spelling error in the C# name. The string value is correct.

I'm renaming the constant to `Tencent` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same engine, and the typo would keep spreading. Because this is a `const string`, renaming the identifier does not touch the `"TENCENT(NMT)"` value that ends up in persisted settings or in the dialog's list. Settings saved earlier still match the comparison in the translation loop. Every reference must move at once or the build breaks: the constant itself, `enginelist`, the `else if` branch in the translation code, and each use in the tests. Anything else in the project that names `EngineName.Tencet` probably still needs a look. The compiler will flag it.

No test needs new assertions. The existing theories already cover the renamed constant. The batch test expects the mapped code "ja". The service-error test expects "AuthFailure.SignatureFailure". The lookup test expects "[fr] Hello" for text and an empty result for whitespace. The options-editing tests use the Tencent settings as stored state. After the rename they should pass unchanged. That confirms the value and the dispatch behaviour are the same and only the identifier's spelling differs.